Today any request to the web API that carries the application/x-rtsp-tunnelled type, in either its Accept header or its Content-Type, skips HTTP authentication, whatever service it targets. Only the media service's RTSP tunnel should skip it, since the RTSP server authenticates what the tunnel carries. Every other service should still ask for credentials.

In PreProcessRequest the decision depends only on the tunnel type. If AcceptTypes contains application/x-rtsp-tunnelled, or ContentType matches it case-insensitively, AuthenticationRequired is set to false and the method returns. A request to system.ion with that header therefore never reaches the credential check. I want the exemption tied to the one endpoint that needs it: the path ends with /media.ion, sel is "media", and there is no action parameter, so other media actions still need credentials. I compute that once as rtspTunnel and require it in both branches. Checking the header alone cannot tell a tunnel apart from any other request that sets it.

The test should open a raw TcpClient to the agent's HttpPort and send, on one connection, a GET to /services/system.ion?sel=healthstatus with the Accept header and then a POST with that Content-Type and Content-Length: 0. Both replies should start with HTTP/1.1 401. The existing media tunnel tests probably still cover the allowed case and need a quick look.